The module's ID and every function ID in ParamManager ("MD_04", "MD_04_01" through "MD_04_25") are string literals spread across many function classes. This makes accidental reuse or mismatch easy. The module's start function ID is one of them: it must match the Professions function's ID. The IDs should live in one shared place so each appears once and stays consistent.

Today the module class returns the literal "MD_04_01" from StartFunctionID and "MD_04" from ModuleID. The Professions function, ProfessionManager, separately returns the same "MD_04_01" literal as its FunctionID. Nothing ties the two together, so if one is renumbered the start function quietly points at nothing. The comments in several function classes already warn that IDs must stay unique within the module. Those warnings exist only because the values are scattered literals.

I want both the module and the functions to read from a shared Constants class in ParamManager.Commons. StartFunctionID and ProfessionManager then refer to the same PROFESSION_FUNCTION_ID, and ModuleID uses MODULE_ID. I am not computing the start ID from a function instance, because that would make the module construct or depend on a specific function class. The constant values must equal the current literals exactly, so the registered IDs do not change. A test should confirm that StartFunctionID equals ProfessionManager's FunctionID and that ModuleID is still "MD_04". It should also confirm that all function IDs in the module are distinct.